When a line of output fills the screen width exactly, the terminal wraps the cursor too early. The CRLF that follows then leaves a stray blank line. A cursor jump to the bottom-right cell can also scroll the screen. Writing the last column should hold the cursor there, and the wrap should happen only when another character arrives, the way real VT terminals behave.

Today the character-writing routine in CharPanel increments iCursorX after storing a character. When it reaches iSizeX, it resets to column 0 and calls LF() straight away. So a row of exactly iSizeX characters followed by CR LF moves down twice, and "after" lands on row 2 instead of row 1. Writing into the bottom-right cell also calls LF immediately, which probably scrolls the region even though nothing else is printed.

I'll follow the deferred-wrap convention. At the last column the cursor stays put, and I remember the row in a new iWrapY field. On the next printable character, if iWrapY matches iCursorY and the cursor is still at iSizeX-1, I call SetCurPos(0, iCursorY+1) first. That reuses its existing region-bottom scroll logic instead of duplicating it. Any explicit cursor movement goes through SetCurPos, which clears iWrapY, so a CUP to the last cell does not wrap. Whether CR, LF and other movement paths all go through SetCurPos still needs a look. The test extends the existing wrap test. It fills row 0, sends CR LF, and checks that "after" is on row 1. It then moves to the bottom-right cell, writes 'x', and checks that 'x' sits there.